The base view's binding helpers are too limited for the screens now being built, such as the planet sector map and the persistent application view. A callback binding only fires on later changes, so views must repeat the setup by hand. Label bindings skip null values and cannot draw attention when the text changes. A sprite binding cannot map a value to a sprite name or react after an update. A slider cannot transform its value or notify after writing. Fading a call also requires spelling out both flags. These helpers should cover these needs directly.

Today the base view keeps a list of (view model, handler) pairs and has a family of Bind overloads. The plain callback Bind validates that the lambda is a property access, subscribes a handler that runs the callback when PropertyChanged names that property, and records the pair. The label, sprite and slider overloads forward to extension methods on the NGUI widgets and register an unsubscribe on dispose. The callback Bind cannot fire immediately, and none of them can transform values or chain a follow-up. CallWithFade needs both fadeOut and fadeIn given explicitly.

For the callback Bind I add an optional flag that, when set and the callback is non-null, invokes the callback once right after subscribing and recording the handler. I call it after registration rather than before. If the callback itself changes the bound property, the handler is already in place and the normal path handles it. It defaults to false, so existing callers keep firing only on change.

For labels, the extension method is getting two optional flags. One writes a null value as empty text instead of skipping it. The other pops the label's scale when a change actually alters the text. The view overload just takes the same two flags with false defaults and forwards them in order. For sprites I keep the old three-argument signature with an added optional flag, delegating to a new overload that takes a converter from the value to a sprite name and an onChange callback. Keeping the short form means current call sites still compile. Because the longer overload requires both extra arguments, a three-argument call cannot bind to it ambiguously. The null-sprite guard moves into the full overload so both paths keep it. The slider Bind gains an optional converter and onChange, which the extension applies when writing the int property and calls after it. Here I pass them straight through.

While editing the handler list I qualify the pair type as ViewModel.Tuple. The bare name probably becomes ambiguous with System.Tuple in this file as the ViewModel namespace grows, and spelling it out avoids that regardless of usings. I qualify it in the field declaration and at every place a pair is created.

CallWithFade gets default true for both fade flags. The new application view's scene load fades the same way, and the common call is "fade out, do the thing, fade back". Explicit callers are unaffected because the parameter order and the existing time defaults do not change. Adding defaults rather than a separate overload avoids a second entry point with the same meaning.

Tests should check several things. With the flag on, the callback Bind runs the callback exactly once at bind time and again on each matching PropertyChanged. With the flag off, it does not run at bind time, and a null callback with the flag set does not throw. A label bound with the null-writing flag should show empty text for a null property, and with the pop flag it should scale up only when the text really changes. The old three-argument sprite Bind should behave as before. The converter overload should set the converted name and then call onChange. A slider with a converter should write the converted value, then call onChange. CallWithFade with no flags should fade both ways. I still need to look at the callers in the new sector map and application views to confirm that they use these signatures as intended.